Exporting the duplicate-reservation list to a text file writes every reservation, including the rows the list hides for having no overlap. The file should contain only the rows the list actually shows, so the export matches what the user sees on screen.

The export loop runs RR from 1 to ReserveGN and writes every dataGridView1 row as a comma-joined line. It writes hidden rows too. The comment above it even says so: rows hidden for having no overlap are still written. So the file disagrees with the duplicate view. The rows are hidden by setting Visible on them, not by removing them, which is why the loop still finds them. I can keep the loop and the per-cell null handling and add a check on Rows[RR - 1].Visible before each WriteLine. Rebuilding the grid or filtering the source data would be a bigger change for no gain. The header lines written before the loop stay as they are. The comment needs rewording to match the new behaviour.

For a test, I'll use three reservations on one tuner. A and B overlap, and C at 23:00 stands alone. I open the duplicate view, export, skip the first three lines of the file, and check that column 6 gives exactly A then B.